The payroll transaction screens don't agree on what to call their grids. One screen's main body grid is "B", another's is "B1", the payslip uses "BPayslip", leave openings uses "Tab16" (with "Tab2" for its header), and the absolute pay components window uses a long one-off name. A grid is found by the exact name it was registered under, so any mismatch means a lookup finds nothing or the wrong grid.

I want one naming convention across these screens:
- the main body grid always has the same name;
- the secondary pay-component grid in the sub-windows always has the same name;
- the header row has a predictable name.

Every lookup should then reach the grid the designer actually built.

In this payroll transactions class, every grid lookup goes through GetBFD on either _fdh or _dexph, and the body grid lookups use FTabs.B.ToString(). The configuration passed in varies. Often it is the screen's own _configData: the combo list load, the pay position query, AssingAbsoluteValuesToBody, the import calculation and the import rebind. Sometimes it is uc._configData from a pay components sub-window after OKClicked. Sometimes it is an FTransFeaturesData pulled out of a row's PayComponents or PSPayComponents cell. Because the key is a string matched against whatever address the designer assigned, one shared "B" only works if every designer happened to register its grid as "B". The other screens show that they didn't: the absolute pay components window registers under PayComponentAbsoluteBfd, the payslip under BPayslip, and leave openings under Tab16.

So the root cause is naming drift rather than logic. I'm settling on two roles. Body is the main grid of any transaction screen, and B1 is the pay-component grid inside the absolute components sub-window. Leave openings also moves its header from Tab2 to H0 so headers get a predictable name too.

Applied here, the main-screen lookups become Body. That covers the combo load near the top, the position query, AssingAbsoluteValuesToBody, ImportCalculationProcess, ImportCalculateSummaryValues and the import rebind where body.dgBody.ItemsSource is set to the data table's view.

The PSPayComponents branch also becomes Body, because its data comes from the payslip window, which is being renamed from BPayslip to Body. The two uc._configData lookups after OKClicked and the PayComponents row lookup become B1. Those configurations belong to the absolute components window, whose design now uses B1 instead of PayComponentAbsoluteBfd. The comment there says "Main Window Body Tab Data", but the configuration is the sub-window's, so B1 is right and the comment is misleading; I may reword it.

I considered two alternatives. One was a fallback inside GetBFD that tries several names. The other was leaving each screen's name alone and fixing only the call sites that are wrong here. Both keep the vocabulary fragmented, and the next screen would copy whichever name it saw last. Renaming to shared role names makes a wrong lookup stand out: a call with Body against a sub-window configuration reads as wrong immediately. The cost is touching every designer and consumer in lockstep. Another screen currently calls its main grid B1 and has to switch to Body, or B1 would mean two things.

Consistency is the edge case that matters. If any designer still registers under B, BPayslip, Tab16 or PayComponentAbsoluteBfd while its consumers ask for Body or B1, GetBFD probably returns nothing. Code like bfd.dgBody would then fail at runtime rather than at compile time, since the match is on strings. FTabs needs Body and H0, and I'll search the whole project for the old member names before deciding whether to remove them. Dropping them turns leftover uses into compile errors, which is the safety net I want. ImportCalculateSummaryValues fetches a grid it never uses; I'll keep the lookup renamed rather than widen the change.

For tests, I'd open each affected screen and check that every lookup returns a non-null grid, and that it is the instance the designer created. The main screen should resolve Body to its own grid. After OK in both pay component sub-window flows, B1 should resolve to the sub-window grid and the amounts should land in the right rows. Rows with PayComponents and PSPayComponents cells should each resolve their nested grid. The import path should leave the body grid bound to the imported table's DefaultView, and leave openings should place its buttons on H0 and its grid on Body.